This test class carries its own private helper for capturing what the game writes to the console while an action runs. The same log-capturing logic already exists for the title-screen tests, so there are two copies that can drift apart. The recording and purchase tests should capture the log through the one shared helper, so that all tests read program output the same way and a fix to that logic applies everywhere.

Right now the file defines a private static Logged(Action) that keeps Console.Out, swaps in a StringWriter, runs the action inside try/finally, puts the original writer back and returns the captured text. Two tests use it. One jumps the game to GameMain.STEP.FADEIN and sets m_SubStep to LOBIREC to start the recording. The other queues a paid "jewel_010" purchase, taps buy and waits for the PURCHASE_SUCCESS popup. I am assuming TitleTests already exposes a Logged with the same signature that other classes can reach. That needs a check: it has to take an Action, return a string and restore Console.Out even when the action throws. Otherwise these tests could leak a redirected console into later tests.

I will delete the local copy and have both call sites call TitleTests.Logged. The local helper was the only user of System.IO in this file, so that using goes too. I am not moving the helper into a new shared utility class, because one already-shared home is enough and keeps the change small. The assertions on the captured text stay as they are. If they still pass, that shows the shared helper captures the same output. It also helps to confirm that a failing assertion inside the action still leaves the console restored.